Starting a goal from the goal detail view hard-casts the goal to ContentDocument to read its content id and type. A goal whose object isn't a ContentDocument causes an invalid cast. The start flow should work for any goal that exposes content id and type.

Right now the start-goal handler sends the GoalSelected message first, then builds a ContentItem by casting Goal to ContentDocument twice, once for ContentId and once for ContentType, and passes the id to IGoalsService.StartGoal. The casts tie this view model to one concrete class. If Goal holds anything else, it throws after GoalSelected has already gone out, and the goal never starts. The view model should be able to use ContentId and ContentType directly from the goal's own type. I'm probably making those members part of that type, or of an interface it implements, in the other files I'm touching.

An "as" cast with a null check would only hide the failure. Reading the members directly lets the compiler enforce the requirement. I still need to check that every goal implementation exposes both members with the same meaning they have on ContentDocument, and that any other casts of Goal elsewhere get the same treatment. A test should pin down three things for a goal that is not a ContentDocument: StartGoal is called with its ContentId, the ContentItem carries its ContentType, and GoalSelected is still sent first.